The stage-end window still takes its picture and stage name from GameManager's stage reward info. Levels are now loaded and tracked by the level system, so this window should show the image and name of the level that is actually loaded.

Right now OnPreAppear reads GameManager.Instance.CurrentStageRewardTagTitle and copies its Image and Level into stageImage and stageNameText. Other parts of the project now treat LevelSystem.Instance.CurrentLevel, cast to LevelData, as the source for the current level. Order creation does this, and so do probably the grid and order systems. So the old reward-tag source is probably stale or no longer kept up to date. I'll take CurrentLevel, cast it with `as LevelData`, and use levelEndSprite for the picture and StageName for the text. That means adding the Levels and Levels.Data usings.

The null guard stays in place. With `as`, a missing level and a level of some other type both come back null, and in either case the window keeps the previous picture and name, as the comment already says. It is still worth checking whether GameManager's stage reward property has any other users left. A test should load a LevelData, open the window, and check that the sprite and text match that level. It should also check that a null CurrentLevel leaves both untouched.